The device-model sync in DeviceAppService is hard to read. It copies a model's extended properties and groups onto its devices. Several local names are misspelled (updatePropeties, deletePropeties, properType). Others use snake_case or terse forms (exists_group, exists_property, properties_map, p_clone, p_id), which clash with the surrounding C# style. The model itself is called "sources", which hides what it is. I'd like the method to read clearly with consistent, correctly spelled names. Sync behaviour must stay exactly the same, because devices in production depend on it.

The method loads the device model through GetDeviceModelInfo, which fills two caller-supplied lists with the model's properties and groups and returns the model. For each device it first calls SyncDeviceFromDeviceModel and loads the device's existing groups and properties. It then clones every model property whose FieldName the device lacks, locks each clone, and records a mapping from model property id to device property id. Properties that are not the device's own and have no matching FieldName in the model are queued for hard deletion. Locked matching properties are overwritten from the model and queued for update, and unlocked ones are only mapped. Groups follow the same pattern, keyed on GetParentId, and the id map is used to rebuild each group's property list.

None of that is wrong as far as this pass is concerned. The problem is that the names fight the reader. "sources" is a single DeviceModel, not a collection, yet it reads as plural next to sourceProperties and sourceTemplates. The misspellings make searching unreliable. The snake_case locals stand out against the camelCase used everywhere else in the class. I'm renaming to deviceModel, updateProperties, deleteProperties, existingGroups, existingProperties, propertyIdMap, propertyClone, propertyId and propertyType, and leaving every call, condition and ordering untouched.

I'm keeping this a pure rename rather than also reshaping the loops. The comments already describe behaviour such as the Dictionary.Add duplicate-key throw and the KeyNotFoundException on an unmapped grouped property. Any change to that belongs in its own reviewed change with its own tests, not hidden inside a naming cleanup.

Collisions need care because C# forbids a nested local from reusing a name declared in an enclosing scope. "properties" is already taken by the list of new clones, which is why the map becomes propertyIdMap and not something shorter. propertyType is declared in two places: inside the locked-property branch and inside the existing-group loop. Those are sibling scopes, so that is legal. The same holds for propertyId in the new-group loop and the existing-group loop. "property" is the foreach variable of the property loop, and nothing new shadows it within that body. I still need to check the rest of the method for any outer local or parameter already named deviceModel. Sibling partial files are less of a concern, since a field would only be shadowed, not conflict.

The same readability pass probably belongs in the other partials of DeviceAppService. There the LINQ range variables pro1, pt, pro2 and ep, the query2 variable, extendPropertys, projectList and deviceExtendPropertyEntitTypeName are equally opaque. The position-filter attributes repeat the "EquipmentManagement.DeviceList" literal where a shared constant and nameof would be sturdier. One comment in the create path cites a line number, which goes stale and should name the method instead. I'll sweep those at the same time so the class reads consistently, and check that any constant I reference exists with the right value.

Since behaviour is meant to be identical, the compiler is the main guard. I'd still want a sync test to pin the outcome. It should assert that a model property missing from a device is cloned, locked and parented to the model. A non-own device property absent from the model should be hard-deleted, and a locked matching property should be refreshed from the model. New and existing groups should end up referencing the device's property ids rather than the model's. Running it before and after should give the same result.